The special-check routines fail on rule groups that are larger than expected. If one rule group has more than 31 distinct spec sequence numbers, collecting them runs past the end of a fixed 31-slot array, and the check throws instead of returning a result. The per-item limit and quantity buffers in the division check are fixed at 5 and can probably overflow the same way. Checks should handle groups of any size. Separately, when the in/out day count is above 1, the total execution sum should count each task's daily quantity frequency as at most 1.

Three methods each declare a spec sequence array of exactly 31 strings. In the first one, every new sequence number goes into `specSeqArr[specCnt++]`, and the comment there already warns that more than 31 distinct sequence numbers in one rule group would run off the end. The division check holds `limitArr` at 5 ints and `qtyArr` at 5 doubles, and its reset loop is hard-coded to 5. These sizes assume small groups, but the number of entries that can land in them is bounded only by `sPrmTaskArr`, which has no such limit. A large rule group therefore ends in an index-out-of-range exception rather than a check result.

I don't want to add bounds checks that stop early, because that would quietly drop sequence numbers or quantities and change the outcome of the check. Switching to a growable list would mean touching every index and `StrNCpy(ref ...)` call site. The smallest change that still works is to size each buffer to `Math.Max(old size, sPrmTaskArr.Length)`. At most one entry is written per task, so the task count is a true upper bound, and the `Max` keeps the old minimum for small inputs. `qtyArr` takes `limitArr.Length` so the two parallel arrays can't drift apart. The reset loop has to use `qtyArr.Length`, otherwise the slots past 5 keep stale values between groups. `dayArr` and the `weekParam` arrays stay at 31 because they are indexed by day, not by task. The first method's comment should now say the array holds one slot per task.

The second fix is in the total-sum loop. Today it multiplies `fDdMqtyExecFreq` by `lMdcnExecFreq` for every task in the rule group. When `inoutDay > 1`, the daily quantity frequency should be capped at 1.0 before that multiply. When `inoutDay` is 1 or less, the value passes through unchanged. I want to cap the value inline only in this sum, so nothing else that reads `fDdMqtyExecFreq` is affected.

Tests should cover these cases:
- A rule group with more than 31 distinct sequence numbers runs through all three affected methods without an exception.
- A division group with more than 5 items runs without an exception and leaves no quantities left over from the previous group.
- With `inoutDay` of 2 and a frequency of 1.5, the sum uses 1.0 × `lMdcnExecFreq`.
- With `inoutDay` of 1, the full 1.5 is used.
- A frequency below 1 is unaffected in both cases.